When a pay stub is printed for a paycheck dated in last year, for example a late-December check reprinted in January, the year-to-date totals come out empty. Prior pays should run from the start of the fiscal year that holds the pay date, not the fiscal year that holds today. Otherwise the year-to-date figures on reprinted or late-entered stubs are wrong.

GetPriorPays sums an employee's pay between @BegDate and @EndDate. @EndDate is thisPayDate, but @BegDate is the day after GetEndOfLastFiscalYear(DateTime.Today). The existing comment already admits what this causes. When thisPayDate falls in an earlier fiscal year than today, the begin date is later than the end date, so the range is empty. Every SUM is then null, and the totals become whatever NullHandler returns for null. The fix is to anchor the year start on thisPayDate instead of today. I also need to update the summary doc to say "the last fiscal year end before thisPayDate" and drop the stale comment. I'm not adding a separate "year of" parameter. The pay date already determines the year, and callers like GetPayStub pass it through. One caveat remains: the doc and the name suggest GetEndOfLastFiscalYear returns the fiscal year end before its argument, and I should confirm how it treats a date that lands exactly on a year end.

The test should put two checks in last year for one employee: 1000 gross about six months before December 26, and 1500 gross on December 26. It should run with no message boxes. It then pins that row 1 of the pay stub's Gross is 2500 and that GetPriorPays returns 2500 too. Together those show that both checks in that year count even though today is in a later year. The test depends on the fiscal year matching the calendar year, probably via the Account25 mapping the other tests set up.